The description of ClipEvent sits in a plain comment at the top of the file, above the using directives. That means IDE tooltips and generated API docs never show it. The same description should become the documentation of the class itself, worded the same, to match the other classes being converted.

Today the file opens with a line comment saying that ClipEvent is the base of the clip events a ClipResource holds. It says each event starts with two uints and a float timecode, that the subclass appends its own payload, and that strings are a fixed 128-byte field. Because it is a loose // comment ahead of the usings, the compiler's documentation output ignores it. Hovering over ClipEvent in an editor shows nothing. The same pattern is being changed across the project: ClipResource, SkyBoxTextureSet, PackIconCache and others are getting summary blocks on their types.

So I move the text into an XML summary placed directly on the abstract class declaration, after the namespace line. I reflow it but do not change its meaning. Nothing in the class body changes. The text has no angle brackets, so no escaping is needed, unlike PackIconCache. There is no behaviour to test. A doc build only needs to confirm that the summary attaches to ClipEvent.